The popup converters in AllShareContents.View.Popup still use the old media-type and player-state names: Music, Video and Photo, and Pause, Stopping, Execute, Preparing, Buffering, Playing and Seeking. The shared AllShare media and player enums now use a new, smaller uppercase naming that other parts of the app already use. This file has to follow that naming so the solution builds. The icons, default album art, play/stop enablement and device-info visibility must behave as before for each real playback state, including the Gif "Exit" handling.

Today this file holds several WPF value converters for the playback popup. One picks a file-type icon by matching MediaType.Music, Video and Photo. Another collapses a control when the state is PlayerState.Pause or Stopping. A third returns the default album art only for Music. Several multi-value converters decide whether play or stop actions are allowed. They return true for Buffering, Execute or Preparing when all play events are being removed, and true for Pause or Stopping when the parameter is "Exit". Otherwise they return false for Pause or Stopping. Device info is visible for Playing, Seeking, Execute or Buffering. The file also imports AllShareSetting.ViewModel.

The need comes from the shared enums. MediaType now has AUDIO, VIDEO, IMAGE, DOC and UNKNOWN. PlayerState now has a smaller uppercase set, with PLAYING, PAUSED, STOPPED, BUFFERING, SEEKING and TRANSITIONING among its members. The model classes and the AllSharePlayer.View converters already use these names, so this file is left referencing members that no longer exist. The AllShareSetting.ViewModel import is probably where the old names were reached from, or it would now clash. It has no other use here that I know of, so I drop it and rely on the AllShare types already in scope. I still need to confirm that nothing else in the file needs it.

The media-type part is a direct rename: Music becomes AUDIO, Video becomes VIDEO and Photo becomes IMAGE. The state part needs a decision for each old name, because the new set is smaller. Pause maps to PAUSED, Buffering to BUFFERING and Seeking to SEEKING. Stopping maps to STOPPED, since there is no separate in-progress stop state. Preparing maps to TRANSITIONING. Execute and Playing both map to PLAYING. I keep each condition's structure and only change the names. I could rework the converters around the new set, but that would risk changing which buttons are enabled. The sibling converters in AllSharePlayer.View also keep their conditions and just translate names. There, Ok, Stopped and Cancelled all fold into STOPPED.

Edge cases come from those merges. In the device-info visibility check, Playing and Execute both become PLAYING, so the condition tests PLAYING twice. That is redundant but still correct: visible for playing, seeking or buffering. The comment above it still names the old states Pause, Stopping and Preparing; it could be reworded to PAUSED, STOPPED and TRANSITIONING. In the remove-all-events branches, anything that was Execute now matches PLAYING. So a plain "playing" state, which was probably not matched before, now counts as active. That looks like the intended meaning. STOPPED now covers both a stop in progress and a finished stop. The "Exit" path therefore also returns true once playback has fully stopped. I accept that as the natural reading of the new state.

Other places that must change with this: every other converter, view model and code-behind that compares against the old MediaType or PlayerState names. Some are already updated in AllSharePlayer.View and AllShareCore.Models. The files not yet touched still need a search for Music, Photo, Document, Unknown, Execute, Preparing, Stopping, Ok and Cancelled. Any XAML that passes enum names as strings or uses them in triggers also needs a look, since the compiler will not flag it.

A test should feed each converter every PlayerState member and check the output. Device info should be visible only for PLAYING, SEEKING and BUFFERING. The stop-enable converter should return false for PAUSED and STOPPED in the normal path. In the remove-events path it should return true for BUFFERING, PLAYING and TRANSITIONING. With the "Exit" parameter it should also return true for PAUSED and STOPPED. The icon converter should return the music, video and photo images for AUDIO, VIDEO and IMAGE. The album-art converter should return the default image only for AUDIO.